Signing out leaves the previous player's stats in memory: currency, points, level, packages, events and unit fragments stay until the next load overwrites them. There is also no default refill cap for the two farming point types like the one BP has, although the party screen never shows more than 5. Finally, the check for whether a push type is enabled goes by several different names across the code. I want a way to wipe one player's stats while keeping the refill configuration, a default cap of 5 for each farming point, and one consistent name for the push check.

Right now UserStat has a default refill cap only for BP. bpDefaultLimit is 10, and its comment says refill stops there while the value itself can go up to int.MaxValue. The farming points have only the hard ceiling ejFarmingPLimit and EJFarmingPLimit, which returns int.MaxValue. That leaves refill or display code with nothing sensible to compare efarmingp or jfarmingp against. The party screen shows at most 5. I want a default limit of 5 for each point, exposed through read-only properties next to BPDefaultLimit. I am keeping the E and J values as separate constants even though they match today, so one can change without the other. EJFarmingPLimit stays the absolute ceiling.

There is also no reset path. When a player signs out, every wrapped value (energy, bp, gold, crystal, diamond, both farming points, the various point counters, level, exp, star, the gacha counters) keeps the old account's numbers. So do userid, name_str, packageDic, eventDic and tUnitFragments. I plan to add a method that zeroes each count, clears the name and id, and empties the three collections. I considered destroying and recreating the component instead. Code probably holds UserStat.MyStat as a long-lived reference, though, so resetting in place keeps those references valid and is simpler.

The method must not touch the refill periods or the limits. The existing doc comment says every *PlusTime value has to be set before SetStatByJSON runs, because UpdateStat divides by them. Zeroing them would break the next update rather than just showing stale data. They are configuration, not per-player state, so the summary of the new method says plainly that periods and limits survive.

Several edge cases need a look. The reset does not call Update_UserStatUI, so whatever calls it on sign-out probably has to refresh or hide the stat UI. It also leaves pending local pushes alone. The old player's AP/BP/EP/JP refill notifications may still be scheduled, so the sign-out flow needs checking to see whether it unregisters them.

The push check has to change everywhere at once. SetStatByJSON calls IsUsePushType for the AP, BP, EP and JP recharge pushes. Other states and packet handlers call the same idea through ifEnabledPush or dlh. I am settling on IsPushSettingOnCheck on the user data object. Every caller must switch in the same pass, or the build breaks. The unregister-then-register pattern inside each branch stays exactly as it is, so at most one push of each type is pending. The same pass renames neighbouring push-setting members on user data to clearer names, such as the request builder and the do-not-disturb begin/end times and on/off check, and the popup and packet code move with them.

A test should check several things after the reset: every count reads 0, userid is 0 and the name is empty, and the three collections are empty. It should also check that the *PlusTime values and every limit property are unchanged, and that a following SetStatByJSON runs without a division by zero. EFarmingPDefaultLimit and JFarmingPDefaultLimit should both return 5, while EJFarmingPLimit still returns int.MaxValue. For pushes, a load with a given type disabled should register nothing for it. With the type enabled, the load should leave exactly one pending push of that type.